The comments around the language-change subscription in MainForm's constructor and Dispose name methods that don't match the code. They say the handler is OnFormLoad, but the code subscribes OnLanguageChanged. They also refer to Localizer.bht() and bwi(), which is not how those calls read. Anyone checking that the subscription and unsubscription pair up correctly gets misled. The comments should name the methods the code actually calls, so the pairing and the disposal order can be read and trusted at a glance.

The constructor subscribes to Localizer.GetInstance().AddLanguageChangedHandler with a delegate over OnLanguageChanged, and then calls ApplyLocalizedText. Dispose removes a new delegate over the same OnLanguageChanged through RemoveLanguageChangedHandler. It then stops SemanticParserService and disposes DebuggerSession.GetInstance().GetProjectResolver(). The code itself is consistent. The comments next to it are not. They say both sides must name OnFormLoad, that later changes are still handled by OnFormLoad, and that the object from Localizer.bht() could call OnFormLoad on a disposed form. They also call the resolver "the object returned by bwi()". None of these names appear in the calls they describe, so the comments are stale. The warning they give is real, though: the add and remove must use the same instance method, or the Localizer keeps the form reachable.

I'm only going to correct the names: OnLanguageChanged, Localizer.GetInstance(), and GetProjectResolver(). The explanations stay as they are, because they are accurate once the names are right. I'm not touching the code or the ordering, since behaviour is unchanged. There is nothing for a test to pin down here beyond the existing build. It's still worth a quick look elsewhere in the project for other comments that use the same odd names, because they probably drifted the same way.